When the user clicks to add machines on the main page, the client should take the discovered machines that were read correctly (status 1) and walk the user through each one on the machine-details page, so that a location can be entered before the machines are registered. Today there is nothing that builds that list, so there is nothing to walk through. If no discovered machine is ready, nothing should happen and the user stays on the main page. This matters because machines can't be registered without the walk-through.

The scan-process class already keeps the discovered machines as JSON in Settings.Default.FoundMachines and has helpers that rewrite their statuses. For example, entries with "-2" get reset to "0". Nothing yet turns the good entries into the validated list that the details page and ServerProcess.AddMachines read. The main page's add button is meant to run a worker that returns a bool and navigates only when it is true, so I need a static function with that shape.

I'll deserialize FoundMachines as NewMachine entries and keep only those whose Status is "1". Each becomes a ValidatedMachine that copies the identity, counter, toner and connection fields and takes ClientID from settings. Address, Town, Country and Microlocation start empty, since the user fills them in during the walk-through, and Skipped starts false because AddMachines leaves out skipped machines. An empty FoundMachines string has to be guarded before deserializing. When the resulting list is empty I return false and leave Settings untouched, so an earlier ValidatedMachines value isn't overwritten with nothing.

On success I store the serialized list, ValidatedMachinesCount, reset WalkerNumber to 0 so the walk starts at the first machine, and set LoadingPage to true, which the details page probably reads. A test should cover three things. First, mixed statuses should yield only the status-1 entries, with empty location fields and Skipped false. Second, an empty FoundMachines, or one with no status-1 entry, should return false and leave the settings unchanged. Third, the count and WalkerNumber should be correct after a success.